Every place that subscribes to or unsubscribes from EventCenter casts its event enum to int by hand, as in (int)NetDefine.SLOT_EVENT_ID.ET_PLAYER_EMOJI. The casts are noisy and get typed inconsistently across many player-info and chat panels. Callers should be able to pass enum values directly to Register, Unregister and SendEvent, so these call sites read cleanly and consistently.

Today this panel's OnAddListener and OnRemoveListener pass (int)NetDefine.SLOT_EVENT_ID.ET_PLAYER_EMOJI and (int)NetDefine.SLOT_EVENT_ID.ET_SHARE_TABLE_TIP to EventCenter, and the spacing of the cast already differs between the two lines. The same pattern repeats across many files with different enum types: EventCenterEnum, EventType, EventId, DDZEventCommon, EventEnum, and GameEvent in SendEvent. I want to drop the casts at the call sites. That probably relies on EventCenter accepting enum values, perhaps through a generic or Enum overload that converts to the same integer key. I still need to confirm that, because any overload has to produce exactly the key the int path produced. Otherwise a handler registered one way would never fire for an event sent the other way.

The key risk is pairing. Register and Unregister have to resolve to the same key with the same handler, or listeners leak after a panel closes. A test should register through an enum value, send the event through both the enum path and the equivalent int path, and check that the handler fires. It should then unregister and check that the handler no longer fires. Every sibling panel gets the same mechanical edit, so nothing should change in behaviour.